Phỏm, tài xỉu and the sit-down table scenes each carry their own identical copy of the player list and of the look-ups by username and by client position. Consolidate this into one shared place so behaviour stays consistent and future games need not re-copy it.

Right now Gamb4Scene declares GetPlayer(int clientPos) and GetClientPositionFromUsername as abstract. GamePhom, GameTaiXiu and Gamb4Scene2 each declare their own mArrPlayer and reimplement the same three methods. Each one is a linear scan over the list, matching on username or clientPos, and returns null or -1 when nothing matches. The copies differ only in variable names and in how the comparisons and null checks are written, so any fix would have to be made three times.

I'll move the mArrPlayer field, GetPlayer(string username), and default bodies for GetPlayer(int) and GetClientPositionFromUsername into Gamb4Scene. The latter two become virtual instead of abstract. I'm not making them concrete non-virtual, because other games keep their own player list. They still need to override the look-ups, and their existing overrides keep compiling. Then the duplicate fields and methods come out of the three subclasses. The subclasses still have to assign mArrPlayer, probably to StaticData.listPlayer. A null list would throw in the foreach, just as it does today. A test should check that an unknown username still gives -1 and that both look-ups find a seated player.